The energy service registers its AutoMapper maps (areas, buildings, energy items, building–area links and measuring-point links) one call at a time through the old static CreateMap API. The newer AutoMapper the project is moving to no longer accepts that style. The energy data objects must still map to their domain types and back, in both directions. Without that, the shared create and update helpers cannot turn data objects into aggregate roots and back, and building and area operations break.

Today CreateMap calls AutoMapper.Mapper.CreateMap once for each direction of five type pairs: Area, Building, EnergyItem, BuildingArea and YCEnergyItem with their data objects. The shared ApplicationService helpers still call the static AutoMapper.Mapper.Map<TDto, TRoot> and Map<TRoot, TDto>, so the maps must stay on the static mapper. The only part that has to change is how they are registered: the static per-call registration is no longer available, and configuration now goes through a single Mapper.Initialize with a configuration callback.

I am putting the same ten maps inside one Initialize(cfg => ...) block and keeping the method name and the set of pairs. I am not building a separate MapperConfiguration instance and injecting it. That would force the base service class and every caller of Mapper.Map to change, which is a much larger step than this migration needs.

The main risk is that Initialize replaces the whole static configuration instead of adding to it. If any other module, or another CreateMap-style method elsewhere, also calls Initialize, whichever runs last wins and the other maps disappear. I still need to find every other mapping registration and either merge it into this one or make sure only one Initialize runs. Calling this CreateMap twice, for example once per test fixture, should just rebuild the same configuration.

Tests should pin down that creating, reading and updating buildings and areas round-trips their fields. They should also check that a YCEnergyItem maps to its data object and back. The extra data-object fields such as EquipName, YCName and EnergyItem probably have no counterpart on the domain type, so full configuration validation could flag them. That needs a look before asserting it.